The method that pulls a queued sell-harvest result is named as if it returns only the "last" sale. The level manager actually keeps a queue, and one stack can trigger several sales. That misleads readers, who may think only one sale gets resolved. Rename these methods so their names describe draining the queue in order.

LevelManager holds pendingSellHarvestResults and exposes TryConsumeLastSellHarvestResult, which returns false when the collection is empty. In this file, ResolveLastSellHarvestIfNeeded calls it in a while loop and resolves each result, so every queued sale gets handled. That matches the doc comment about one stack triggering several sales. The manual-sale path resolves its result directly, then consumes one queued entry so it is not resolved twice. The word "Last" implies a single most-recent item, and "IfNeeded" implies one optional action, so both names hide the queue semantics. I rename them to TryDequeueSellHarvestResult and ResolvePendingSellHarvests. Behaviour stays the same.

Every caller of the LevelManager method has to be updated. Other files probably call it as well, and I still need to check them. The manual-sale comment still assumes the queue held nothing older. I leave that assumption as it is because this is only a rename. Existing tests should keep passing. It is worth pinning down that several queued sales are each resolved once and in order.